The settings tab (the third tab of the extender) does not build. When it loads configuration it calls helper methods that the library server object does not have. It uses placeholder key, query and column strings in place of the real resource lookups. It also imports the Stimulsoft reporting namespaces, which the project no longer references. The tab should again fill every checkbox, text box and combo from the stored configuration row, with the same keys and columns the save side uses. The host field should show the readable value, not its stored form. Without this, the form cannot compile and the settings screen is unusable.

When the third tab is selected, the handler reads a start date through `libraryServer.ReadValue` and fetches the config table through `ExecuteQuery`. It guards on `HasRows` and then copies about two dozen fields from row zero into the controls, using `ToBoolean`, `ToInt32` and `FormatValue`. Every key, query and column name is a literal such as "key_2002", "query_31934" or "column_24870". None of those methods match the `GlbLibSrv` API the rest of the form now uses. The related code calls `GetDataTable`, `RunCommand` and `AddParams`, and it resolves every name through `GlbLibSrv.GetString(n)`. The literals are just placeholders, and they would never match real column names even if the calls compiled.

So the fix is a straight mapping onto the real library. The start date comes from `XmlDegerAl` with the two resource strings 2002 and 24918. The table comes from `GetDataTable(GlbLibSrv.GetString(31934))`, and the row check becomes `KayıtVarmi`. Booleans go through `FieldToBoolean`, and the device index goes through `FieldToInt`. Each column indexer uses `GlbLibSrv.GetString` with the same number the placeholder carried. I keep those numbers as they are and don't try to interpret the resource strings. The point is that load and save agree. The save routine in the sibling file passes `GetString(24870)`, `24892`, `18438`, `18380`, `18416` and so on to `AddParams`, and reading the same ids keeps each control bound to the same column it is written from. I could have hard-coded column names, but that would break that symmetry and diverge from how every other query in the project names things.

The host box needs care. The save side runs the host text through a conversion before storing it, so the stored value is probably encoded. On load it should be decoded with the form's `Base64Decode` on the cell's string, not passed through a formatting helper. I still need to confirm that `Base64Decode` exists on the form and that it is the inverse of whatever the save path now applies. If they don't pair up, the host will drift on every save. The plain text fields (address, phone, email, description, the two department boxes, city, customer filter and the size combo) stay as direct `ToString()` reads.

Edge cases stay the same in kind. Only row zero is read, and any further rows are ignored. If `KayıtVarmi` is false, the device combo falls back to index 0. A stored index outside the combo's range still throws on assignment, which aborts the rest of the load. The nearby comment documents that, and I'm not changing it here. A malformed or empty host value could now throw inside the decode. That sits inside the existing try, but I should check what the catch does so a bad host doesn't silently leave half the controls unset. DBNull cells become empty strings through `ToString()`, and I assume `FieldToBoolean`/`FieldToInt` tolerate them. That still needs a look.

The Stimulsoft usings (Base, Report, Dialogs, Print) have to go, because the package is no longer referenced. I need to scan the rest of this file for any Stimulsoft type still in use. The form's designer partial is dropping its own Stimulsoft import as well, so any report-printing code left here would have to be removed or replaced. The field names used here (`tabExtender`, `debugCheck`, `enableCheckBox`, `libraryServer`) must match the renamed declarations in the partial class.

A test should save a known configuration and reopen the tab. It should then assert that every checkbox, text box, the size combo and the device index come back identical, and that the host string round-trips unchanged. It should also pin that an empty config table leaves the device combo at index 0, and that the start date matches the stored setting.